Autosearch is written as a class, but it is never instantiated. Every member is Shared, and each one is reached through the type name. It should become a plain set of helpers that the rest of the Calleza namespace can use directly. The list of layer keywords is named Calleza, the same as the namespace, which is confusing and gets in the way of that move. This pass should also bring the file up to date with the current cursor and translation helpers, so that it builds cleanly next to the reworked drawing and machining code.

Autosearch holds only Shared state and Shared routines. These are the keyword tables Pytha, Inserts and Dicke and the array of layer keywords currently called Calleza. The routines are Check, DXF_Thickness, Layermode, Insert_Template and SearchAndCreateObjects. Nothing creates an instance, so the class wrapper adds only the Shared noise. A VB Module says what this is. It also lets other code in the namespace call these members without the Autosearch prefix, and qualified calls keep working.

Turning it into a Module has one side effect I have to plan for. Module members are promoted into the enclosing namespace. A member named Calleza inside Namespace Calleza would then compete with the namespace name itself wherever Calleza is written unqualified. That is a clash waiting to happen, and it is confusing to read in any case. I will rename the array to Calleza_Layers. The name says what it holds: the TEIL/PART, AUSSCHNITT/HOLE, TASCHE/POCKET and similar layer keywords. The uses inside this file are Check and the Begins_With_S lookup in Layermode, and both follow the rename. Any outside reference to Autosearch.Calleza still needs a search and an update.

The same promotion affects how names resolve inside the file. Layermode calls Translate(Ty, keywords, kinds, default) to map a keyword to ContourKind.Part or ContourKind.Hole. There is probably another Translate in scope, likely a UI-text translator, and once the module no longer sits behind a class boundary the bare call may bind ambiguously. I will qualify it as Strings.Translate so the call clearly means the lookup-table helper. I will also check that the Translate with that argument shape really lives in a Strings module. The other names here, Pytha, Inserts and Dicke, become visible across the namespace as well. It is worth a quick search for fields or locals with the same names, because a shadowing local would silently win over the module field.

Both Layermode and SearchAndCreateObjects call Set_Cursor() at the start, next to Updating = True and ESC = False. The cursor helper probably takes a Boolean now, and True most likely means the busy state for a long run. I will pass True in both places. I still need to confirm the parameter's meaning against its definition, and check that the matching reset at the end of each routine is still correct.

The behaviour should not change. Check still asks the Yes/No autolayer question only while OBJ.Items.Count is 0, on the first layer whose name begins with any keyword. DXF_Thickness still scans the layers for a Dicke prefix. Layermode still makes items only from closed contours, tested with Is_Closed(0.01). Unmatched keywords still map to Hole, and TASCHE/POCKET still sets the clearing status. DXF_Thickness reads the global DXF and not a parameter. That stays as it is, and it still resolves from inside a module.

For verification, the first check is a clean build of the whole namespace, since most of the risk is in name resolution. After that I want tests for the following. Check returns the dialog result only with an empty item list and a matching layer. Layermode turns a closed TEIL contour into a Part and a closed TASCHE contour into a Hole with clearing set. An open contour is skipped, and an unknown keyword from Calleza_Layers falls back to Hole. A Dicke layer still yields the thickness in DXF_Thickness.